In the gridshell beam model, both ends of every H and V lath are fully pinned in position. A real gridshell sits on supports that give a little under load, and today the model cannot show that. The ends should instead rest on elastic bearings, with the stiffness given by the kx, ky and kz values, in each of x, y and z. They should stay free in rotation as before. That way support flexibility shows up in the relaxed shape and in the forces.

Right now the method that builds one beam element per lath adds two constraints per lath. It does this first for the H laths (index j) and then for the V laths (index nH + j). Both constraints are DRKinematicConstraint.CreateSphericalConstraint, at node 0 and at node Nn - 1. Each end is held exactly in position and left free to rotate. That is a perfectly rigid bearing, so any give in the supports is lost.

I'll swap each spherical constraint for DRMechanicalConstraint.CreateSpringConstraint on the same element index and node. I anchor it at that node's initial point, xyz[0] or xyz[Nn - 1], with the stiffnesses kx, ky and kz. Anchoring at the lath's own starting coordinate means the spring is unloaded at the start. A force only builds up as the end moves, which matches how a bearing settles. Rotation stays free, as it was with the spherical constraint. I'd rather not make a new constraint kind, since a spring type with separate axis stiffnesses already fits. The H and V loops must be changed the same way, or the two families will disagree. The summary and the inline comment need updating to say "bearing springs" instead of spherical/pinned. Still to confirm: kx, ky and kz reach this method from the component inputs, and a very large stiffness should bring back roughly the old pinned result.

A test should check a few things. Each lath gets exactly two spring constraints, on nodes 0 and Nn - 1, with ids 0..nH-1 and nH..nH+nV-1. Each anchor equals that node's initial position. At very high stiffness the end displacements come out close to zero, while a soft kz lets the ends sag under load.